The favourites page has two problems. Its Back command only works after the view has been reached through region navigation. When the page is opened any other way, pressing Back fails because there is nothing to navigate with. Back should always return the user to the live TV list and close the favourites. The page should also switch between showing the list and the locked state correctly. It should refresh the empty-list and visibility state after the favourites are reloaded, so users do not see a stale list or a stale lock.

Right now goBack calls RequestNavigate on a navigationService field, and only OnNavigatedTo assigns that field. The comment on OnNavigatedTo says as much: GoBack works only once the view has been navigated to. The toolbar's showFav is about to open favourites by publishing MainContentTypeEvent with FAVVIEW, the way the banner tab does. With that change, FavItemsView stays in the list region and probably never gets a navigation context, so the field stays null. I could guard against null, but Back would still do nothing. Instead goBack will publish MainContentTypeEvent with LIVEVIEW, which is where the program starts, and then publish CloseFav as it does today. That means I can drop the navigationService field and the assignment in OnNavigatedTo. OnNavigatedTo should still call refreshFavs.

For the visible state, FavItemsView binds VisualStates.CurrentState to a string. I'll add a VisualState property that returns "FAVVisible" or "FAVInvisible" depending on IsFavVisible. The cameras and TV view models get the same kind of property for their loading state. IsFavVisible reads LoginService.IsUserLogged(), and nothing raises a change for it. So after refreshFavs adds its items, I'll raise change notifications for NoItemsVisible, IsFavVisible and VisualState.

One edge case remains: a login change that happens with no refresh will still not update VisualState. That probably needs a look. A test should open favourites through the FAVVIEW event and check that Back publishes LIVEVIEW and CloseFav without throwing. It should also check that a refresh raises VisualState, and that VisualState matches the login status.